The screen dump used by the town job tests prints every UI element by its hierarchy path. List rows cloned from one prefab all get the same path, such as the guild history members, the city reputation entries and the perk items. The output cannot tell those rows apart, and a specific row cannot be pointed at. Each same-named sibling should get a distinct, index-based path in the dump. Clicking by the plain path must keep working.

Today the dump builds paths from GameObject names alone. So every ReputationGridListItem(Clone) under CityRepList/Content prints the same prefix, and the only way to find Andilon is to scan the text for the name value. That is fragile, and it gives no handle on which row matched. I want the dump to add a "#" and a number to siblings that share a name. I prefer a sibling index to something like an instance id because it stays the same between runs, so tests and scripts can rely on it. The number should be left off when an element has no same-named sibling, so paths that are already unique keep their form.

That rule affects the assertions. The reputation list probably always holds several cities, so I can require a number there, but I should not hard-code which index Andilon gets. The perk list may have one row or several, so the suffix has to be optional in that pattern. For the guild history members I expect a "#1" entry to appear. I still need to check how the index is based and what the member count is in the test setup. The existing click on PerkScreenItem(Clone), still written with no suffix, should keep resolving and still spend a perk point. That pins down backward compatibility for input paths. Other tests that match on unsuffixed list-item paths probably need a look as well.